The game-assets class keeps a public roadTile field that holds onto the Road prefab, and the sandbox keeps a static straightTiles array. Neither needs to be long-lived state. Drop these leftover references so the shared assets surface stays minimal and clear. The Road prefab must still be registered.

Right now the assets class exposes a public busPrefab, roadTile pair. In its setup it assigns roadTile from Prefab("prefabs/Road", ...), where the built tile is a Mesh with a RoadObject attached. The Road prefab is probably found by its path elsewhere, so keeping the returned GameObject in a public field only adds surface and invites stale references. I'll still call Prefab for the road, because registering it under that path is the part that matters, and just stop storing the result. The busPrefab field stays.

In Sandbox, straightTiles is a static array that seems to be used only inside Prefabs, so it becomes a local there. I still need to search the project for other uses of roadTile and straightTiles before deleting them. A test should confirm that "prefabs/Road" still resolves to a tile that has a RoadObject, and that sandbox setup still builds its straight tiles.